The shared library has moved from the GdcLib namespace to SYSALIX.Library, and its restart types are now called Warmstart and Coldstart. The restart response handling must build against it and keep reporting the protobuf default as a warm start and anything else as a cold start.

Today this file imports GdcLib and GdcLib.SpecificResults. When it builds a result from a protobuf restart response, it sets RestartType to RequestRestartType.Restart if the Type is the protobuf default, and to FactoryReset otherwise. The library now lives under SYSALIX.Library and names those values Warmstart and Coldstart, so these references no longer resolve. I switch to the new namespaces directly rather than keep an alias for GdcLib, because the other files in the project are being moved the same way. An alias would also not cover the renamed enum members.

The mapping itself stays the same: a default Type becomes Warmstart, and any other value becomes Coldstart. The generated message code now treats Warmstart as the zero default, so the default check lines up with the new names. A test should confirm both branches. It should also confirm that Data stays empty, Delay stays 0 and BroadcastType stays None.